The frame renderer picks which compute-shader path runs by writing a bare number into the first word of the constant buffer: 1, 7, 8, 9, 10, 11, 12 or 14, depending on the dispatch. A reader has to know the shader's switch to tell what any of these means, and a mistyped number would quietly run the wrong path. The project already has named values for these tile operations. Each dispatch should use them, so the selected path is clear from the code. The values the shader receives must not change.

Every dispatch method in the renderer fills a fresh upload buffer from ClearUploadConstants and writes an operation selector into data[0] as a literal. DispatchBackgroundMath writes 9 for BlendOperation.Add and 10 for anything else. DispatchColorWindows writes 8, the x-ray dispatch 14, DispatchMessage 12, the picture-layer dispatch 1, DispatchAddPlaneBehind 11, and the floor dispatch 7. The comment in DispatchBackgroundMath, "selects 10", only repeats the literal and does not say what the path does. Nothing is broken. The problem is that the meaning of each selector lives only in the shader, and the literals cannot be searched for or checked.

The project already has D3D11TileOperation, so I use its members in place of the literals: AddLayer and SubtractLayer for the background math, LineColourAdd for the colour windows, XrayRoom, MessageText, Layer, AddLayerBehind and Floor. I would rather not add local constants in this class, because that creates a second place the numbers could drift apart. The comment in the background-math method keeps its point, that any operation other than Add takes the subtract path, but names the member instead of the number.

This is only safe if each member's underlying value equals the literal it replaces. I still need to open the enum and confirm, one by one, that AddLayer is 9, SubtractLayer 10, LineColourAdd 8, XrayRoom 14, MessageText 12, Layer 1, AddLayerBehind 11 and Floor 7. A member that sounds right but holds another number would send the shader down the wrong path with no compile error. I also need to check the enum's underlying type and that none of these values is negative, since they end up in a uint word.

Most dispatches write into a uint[], so the member is cast to uint. The floor dispatch differs: it reinterprets the buffer as Span<int> through MemoryMarshal.Cast so it can store float bit patterns, so there the cast has to be to int. The bits written into word 0 are the same either way. The other words, such as the scroll values packed as ushort, the clamped message-box bounds and the rotation terms, are not touched. No other file needs to change, because the shader's switch and the enum stay as they are.

A test should check that each dispatch still writes the same selector word as before. One part is a table asserting the numeric value of each D3D11TileOperation member against the shader's cases. The other part is a check on the constant buffer for each dispatch path. For background math it must cover both branches: Add gives the AddLayer value, and any non-Add operation gives the SubtractLayer value. The floor path also needs its own check, since it writes word 0 through the int view.